When a new database is created and the user picks option 2 in the startup choice, the import assistant does not open. Today only options 3 (layout migration) and 4 (import from another system) do something before the main window. Option 2 should open the spreadsheet import assistant so the user can bring in data such as job positions (cargos) from an Excel sheet. The institution data should then load as usual. Without this, a fresh base cannot be seeded from a spreadsheet through the startup path.

In the startup code, when `timerNaWin` is false, `nomComput` has been filled by `execTblInic` for a new database. The branch checks "3" to open `frmMigraLayout` and "4" for the import from another system. It does nothing for "2", so the user's choice is ignored. I'll add a "2" branch in the same shape as the others. It sets `infoBD.frmPrin` to a new `frmPrincipal`, shows `frmMigraPlanilha("", 0, "", "", "")` modally, disposes it, and then calls `carrDadInsti("", null)`. Reusing the existing form with empty arguments seems better than building a dedicated entry point, because the assistant already handles choosing the type and associating columns. It probably needs `frmPrin` set, as the sibling branches do.

The startup routine itself is hard to drive from a test. So I'll pin down what option 2 actually hands the user. The test opens the form with those same arguments and picks `rbTp_Cargo`. A `Responde` handler answers each dialog as it appears: it picks option 4 in `frmOpcoes4`, supplies the file path in the file dialog, and accepts `frmAssocColuna` as-is so columns match by name. It declines the "deseja visualizar" prompt and confirms "Confirma a migração".

The fixture sheet is written with `ModelPers.getExcelTbl`, using columns named exactly like the CARGO table, so name-based association has to work. The test codes are 7701 and 7702, which are unlikely to clash with other fixtures. It asserts that the message "Cadastro concluido em:" appears. It also reads the rows back, ordered by code, and compares description and value, with the value cast to integer so decimal formatting doesn't matter. Everything runs under `BaseFirebird.Trava`, like the neighbouring tests.